Two problems with random chatter in CharacterDialog. When a chatter roll fails, the character re-rolls every frame and so speaks almost at once, instead of waiting for the next interval. Separately, a CharacterDialog on an object with no cat controller throws as soon as it starts. Chatter should respect its configured frequency, and a cat-less object such as a sign should start and idle without errors.

In the random-statement branch, reaching RandomStatementFrequency calls SpeakRandomly(false), but timeLastSpoke is only reset if the character actually speaks. After a failed roll against OddsToSpeakUponFrequency, the interval stays expired, so the roll repeats every frame and the odds mean almost nothing. I can keep SpeakRandomly as it is and set timeLastSpoke = Time.time just before each roll, so every attempt restarts the interval. The test sets the frequency to 1 with odds 0 and runs to 1.1s. It then raises the odds to 1 and checks that no dialog shows at 1.9s, and that "Boo hoo." shows by 2.2s.

The crash happens because catEmotion is read from catControllerScript before the null check. I move that read inside the existing null check. The emotion-change check later also dereferences catControllerScript, so it needs its own null guard. Without that guard, a cat-less object probably compares null to whatever the dialog holds and then throws. A test should build a bare "Sign" with empty RandomStatements, run a few frames, and assert that EngineHost.Errors is empty.